The teacher's personal-info view is built entirely in code, but it does not yet behave like the markup-defined views it has to match. It fails when it reads the "FontCairo" font resource for the change-photo button, because that resource holds a per-platform value rather than a plain string. Its named parts (main grid, sub-menu button, pull-to-refresh, the busy indicators and the loading label) also cannot be looked up by name from the view. The page should build cleanly and expose those parts by name, as the XAML version does.

The constructor builds the three-row grid, the photo row and the busy-indicator content row. It assigns mainContent, btnSubMenu, pullToRefresh, BusyIndicator, LoadingImageBusyIndicator and LoadingImageLabel as though they were class members. This class does not declare them, so they need to become private fields here. Other handlers in the page probably use the same names, so I'm keeping each identifier and type (Grid, SfPullToRefresh, RadBusyIndicator, Label) exactly as it is.

The font line casts Application.Current.Resources["FontCairo"] straight to string. That resource is probably an OnPlatform<string>, and a direct cast from object throws at runtime. Casting to OnPlatform<string> first and then to string goes through its implicit conversion and returns the value for the current platform. I could change the resource to a plain string, but that would affect every other page that reads it. The sibling views (subject, homework, tasks-and-files) use the same double cast, so I'll follow that pattern. It does assume the resource really is an OnPlatform<string> on every platform.

Fields alone don't make FindByName or name lookups work, because nothing registers the names. Before setting Content, I'll create a NameScope, attach it to the view, and register each element under the same string the markup used. The sibling pages get the same treatment. The registration has to run after every named element is constructed, or it will register nulls. A test should build the view and check that it gets past the font lookup without an exception. It should also check that FindByName returns the expected instance for each of the six names.